When a wall has several openings (doors or windows) whose edges fall inside each other's span, the larger opening is not cut out properly. Parts of it are filled back in with solid wall, because the wall is split into grid cells along every opening's edges and an opening spread over several cells is not recognised in any of them. Every cell that falls inside an opening should be left open. The reveal faces around the opening (both sides, sill and head) should appear only on its real outer edges, not between neighbouring cells of the same opening.

The wall mesh is built by walking a grid of cells between currentY/nextY and currentZ/nextZ. The cell bounds come from the sorted edges of every opening. For each cell, opens.Find picks the opening that applies. The current predicate asks whether the cell contains the whole opening: the opening's left and right, offset by m_Vertexes[0].Y, must sit within currentY..nextY, and its bottom (Top minus Height) and top, offset by m_Vertexes[0].Z, must sit within currentZ..nextZ. That only works when an opening spans exactly one cell. Once another opening's edge splits it, no single cell contains it. Find then returns default(RectangleF), and those cells are probably treated as solid wall, so the hole comes out partly filled.

The fix is to flip the test so it asks whether the cell lies inside the opening: opening left at or before currentY, nextY at or before opening right, and the same on Z. Because the grid lines include every opening edge, a cell is either fully inside an opening or not, so containment is the right question. I keep the same offsets and the Top - Height convention for the bottom edge so both forms agree.

Flipping the test creates a second problem. For a matched cell the code always adds four reveal faces: face1 at the b1/b3 side, face2 at the b2/b4 side, face3 along currentZ and face4 along nextZ. With several cells per opening, that would put faces inside the opening between neighbouring cells. So I add each face only when its cell edge is on the opening's boundary: face1 when currentY equals the opening's left, face2 when nextY equals its right, face3 when currentZ equals its bottom, face4 when nextZ equals its top. These checks use the unrotated currentY/currentZ, so the rotation applied to b1..b4 does not affect them.

The equality checks rely on the grid values being computed from the same expressions as the opening edges. They probably are, since the grid comes from those edges, but I still need to look at how the edge list is built to be sure the floats match exactly. If openings overlap, Find still returns the first match, which is no worse than before. A cell containing an opening that fits in a single cell still matches under the new test, and all four faces are still added there, so simple walls behave the same. The comment above the lookup needs rewording to describe the new matching rule.

A test should use two openings offset so that one opening's edge splits the other into several cells. It should check that no wall surface fills any of those cells. It should also check that reveal faces exist only along the outer rectangle of each opening. A single isolated opening should still produce exactly four reveal faces.